In the inventory controller, `Show` falls back to a GameManager lookup through a throwaway local, and `EndCraft` takes a parameter named only `i`, which hides that it carries the crafted amount. Tidy both spots so the code reads clearly, with behaviour unchanged.

When `Show` runs before `Init`, `this.GameManager` is still null, so the method finds the object tagged "GameManager" and gets its `GameManager` component. It does this through a local named `gameObject`. That local adds nothing and has the same name as the Unity member, which is confusing to read. I'll collapse the lookup into a single chained expression. The behaviour stays the same: if no object has the tag, `FindWithTag` returns null and the chained call fails just as the two-line form would. Adding a null check would change what the method does, and that isn't the goal here.

`EndCraft(ItemBase itemBase, int i)` hides what its second argument means. From the surrounding crafting flow it is probably the crafted quantity, so I'll rename it to `amount`. Callers pass it by position, so they should need no change, though it's worth checking that no call site uses the named argument `i:`. Since nothing functional changes, no new test is needed.